The quota and split-contract queries in this adapter pass their arguments to the generated FlatBuffers builders (`EQDRow.CreateEQDRow`, `EQDRootData.CreateEQDRootData`) by parameter name. Elsewhere in the project, the same builders are called with different names. The two sets cannot both be right, so at least one place does not build, and any regeneration of the schema classes can break it again. The four request builders should keep compiling whatever the generated parameters are called. The bytes they send for each service should stay exactly as they are.

Four methods in this adapter build nearly the same request: the order list, the summary list, the risk quota status and the split contract list. Each one makes two `EQDRow` tables from column lists. Both rows carry `q_req_cnt`, which is zero. The two rows go into an `EQDRequest` under the service name, and that request is wrapped in an `EQDRootData` tagged `EQDTransData.EQDRequest`. The finished buffer is Base64 encoded. The row and root calls use named arguments: `NCnt:` and `AstColValOffset:` for the row, and `TransData:` and `SwHolderOffset:` for the root.

Another adapter calls `EQDRootData.CreateEQDRootData` with `requestType:` and `stData:`, and `EQDRequest.CreateEQDRequest` with `headVal:` and `detailVal:`. One method cannot have both `TransData` and `requestType` as the name of the same parameter. So the named calls tie each file to one version of the generated C#, and at least one of those files does not match the version in the build. Parameter names in FlatBuffers output depend on the schema field names and the generator. They are not something the call site should rely on.

The fix I want is to drop the names and pass the arguments positionally. The same code already does this with `EQDRequest.CreateEQDRequest` in these methods, and the other adapter does it with `EQDRow.CreateEQDRow`. I could instead rename the arguments to whatever the current generated code uses. That would fix today's build but leave the same trap for the next regeneration. Adding a local wrapper around the builders is heavier than this needs. The zentevia-side helpers being added elsewhere also call `Row.CreateRow`, `Request.CreateRequest` and `RootData.CreateRootData` positionally, so positional calls make the code consistent.

The risk with positional calls is order. A row takes its integer count first and then the column vector. The root takes the union type first and then the offset value. I'll check both orders against the generated signatures rather than assume them, because a wrong order of an int and an `Offset` value could still compile through implicit conversions in some generated shapes. The generated Create methods usually give every parameter a default value. Named calls may have been skipping a middle parameter, and positional calls would then shift the arguments. Every call here passes all the fields the named form passed, in a leading run, so that should not happen. I still need to confirm there is no extra field between them in the generated code.

I also want the comment above `q_req_cnt` to stop naming `NCnt`. That is a parameter name I no longer depend on, so I'll describe the value as the row id of both the header row and the parameter row. The other adapter that uses `headVal:`/`detailVal:` and `requestType:`/`stData:` needs the same treatment. I should search the rest of the project for named arguments on these generated `Create*` methods, because any that remain carry the same fragility.

A test should pin down the wire format. For a fixed account and each of the four services, the Base64 string should be byte-for-byte what the named version produced. A simpler form of the check is to decode it with `EQDRootData.GetRootAsEQDRootData`, then assert that the union type is `EQDRequest`, that the service name matches, and that both rows have id zero and the expected columns in order. A build of the whole solution that includes both adapters is the other half of the check.